The integration tests for script execution, and those for the data explorer, SQL*Plus commands and connections, carry journey codes such as "J7", "J8..J16" or "J17-J24". These codes show up in test method names, class summary comments and the scratch file URIs the tests open (for example "file:///tmp/j7-run.sql"). Outside the planning notes they came from, the codes mean nothing. They make test names noisy and hard to scan in runner output. I want these labels gone so each test is named only by the behaviour it checks. What the tests exercise and assert should stay exactly as it is.

In ScriptExecutionTests the class summary opens with "J7:". Each fact method is prefixed "J7_": J7_ScriptShowsFeedbackAndRowsAsTextAndData, J7_MissingTableGivesItsOraErrorAndADiagnosticAtItsLine, J7_ExecuteAtTheCursorRunsOnlyTheStatementThere, J7_SubstitutionVariableIsAskedForAndTheAnswerUsed and J7_CancelEndsARunThatWaitsForTheUser. Each test also opens a document under a URI like "file:///tmp/j7-run.sql" or "file:///tmp/j7-cancel.sql". The prefix adds nothing the rest of the name doesn't already say. It also ties the suite to a numbering scheme that reads as noise to anyone without that scheme.

The fix is mechanical. I drop the "J7: " from the summary and keep the rest of the sentence. I strip "J7_" from each method name, and the remaining descriptive names stay as they are. In the URIs I drop the "j7-" part, leaving run.sql, error.sql, cursor.sql, input.sql and cancel.sql. I could rename the URIs more descriptively, but the suffixes already describe each test, and keeping them keeps the change small. The URIs only need to be distinct among tests that might run against the same fixture. Each uri is a const local passed both to Open and to Execute or ExecuteUntilAsked, so every use inside a test changes together. I need to make sure no two tests now share a URI. The five names are distinct, but I should still check whether another suite on the same fixture also uses a plain /tmp/run.sql or similar.

The same cleanup applies to the sibling suites. DataExplorerTests loses "J17-J24:" and the J17_ through J24_ prefixes. SqlPlusCommandTests loses "J8..J16:" and its prefixes, and its Run names like "j8" become words such as "substitution", "binds", "report" and "buffer". The connection tests lose J4_ and J5_, with "file:///j4.sql" becoming "file:///connect.sql" and "file:///j5.sql" becoming "file:///alias.sql". Before finishing I should grep the test project for any remaining "J<number>" references. That includes trait filters, CI test selections or docs that name tests by their old identifiers, since a renamed test would silently drop out of such a filter.

No assertion changes, so no new test is needed. The existing tests are the check. They should still build, be discovered under their new names and pass with the same expectations, with the same statements and cursor ranges.